The blue count circle with its title beside it is built twice: once in the shared count-card code and again, copied almost line for line, in the dashboard's task-count section. The copies have already drifted slightly, for example in the inner spacing, so a change to how counts, ticks or the bold or faded title look has to be made in two places and can easily be missed in one. The row should have a single definition that both the cards and the dashboard use. It must still let the dashboard show different text when the count is zero, and it must stay tappable there.

Right now the card method in this base page class builds a CardBuilder and writes the whole row inline as its content. The row is a horizontal StackLayout given the page's BindingContext. It holds a 40-wide CircleBuilder whose background is light grey at zero and blue otherwise. Inside the circle, a label shows the count when it is not zero, and a Tick.png image shows when it is. Next to the circle is a caption label whose opacity and boldness are bound to the count and whose text is bound to titleProperty. The dashboard's GetTaskCountSection has the same tree, with a tap gesture on the outer stack and a title that binds to the count property through a PropertyConverter, choosing between noneText and text.

The only real difference between the two is where the title text comes from. So I want one protected method on the base class that returns the StackLayout and takes the count property, the title property and an optional IValueConverter that goes straight into TextBinding. The cards pass the count and title properties with no converter. The dashboard passes countProperty as the title property together with its zero/non-zero converter. I'm returning the concrete StackLayout rather than View so that each caller can keep chaining fluent calls: the card sets BindingContext on it, and the dashboard adds its tap recognizer. I considered passing the tap action or the binding context in as parameters, but that would make the helper depend on how each caller wraps the row. Leaving those to the callers keeps the method to the visual part only.

The binding context is the part to watch. Before, the card set BindingContext in an object initializer. Now it is set through the fluent BindingContext extension on the value that comes back, and I should confirm that extension exists and assigns the same property. The dashboard never set a context on its row and relied on inheritance, and it keeps doing that. The inner stack in the card used Spacing() and the dashboard's copy used Spacing(0). The shared row takes the card's form, so I need to check whether Spacing() with no argument means zero. If it doesn't, the dashboard's circle contents move by a little.

The card method's note says each call docks the view again. That is separate from this work, and I'm keeping it out of this refactor.

The same idea of cutting duplication applies in the other files. The dashboard's settings navigation repeats the toolbar model's check-push-trim logic. Turning OpenAsync into an internal static method that takes INavigation and IContainerHelper lets the dashboard call it directly, and the toolbar items pass _navigationHelper.CurrentNavigation and _containerHelper themselves. In the database class, the lock-then-act pattern repeated in ReplaceAllAsync, BeginTransaction and CommitTransaction moves into a private Locked helper. I should also search for any other copies of the count row.

For tests, building the row with a context whose count is zero should give a grey circle, a visible tick and a hidden count label. A non-zero count should turn the circle blue and show the number. With a converter, the title should switch between noneText and text as the count crosses zero, and without one it should show the raw title property. On the dashboard, tapping the row should still call the action. The navigation helper should still do nothing when the target page is already on top, and otherwise leave the stack at root plus the new page.